When a quote's stored acceptance chance falls between the probability buttons, say 45%, the probability dialog should show it under the nearest lower button (40%). Cancelling must leave the stored 45% untouched, so merely opening and closing the dialog never quietly changes a quote's probability.

The probability dialog, SetProbabilityForm, takes the project through its Settings property and offers fixed percentage buttons. A stored value like 45 matches none of them. I suspect the form either snaps the value to a button as it loads, or writes the selected button back on close even when Cancel is pressed. Either way, 45 would be lost without the user choosing anything. I still need to look at how the form maps the value to a button and when it writes AcceptChance back. The fix should choose the 40% button for display only and leave the project alone unless the user confirms. I read the 40% as "round down", not "nearest": 45 sits exactly halfway between 40 and 50, so the mapping has to be settled explicitly.

The test belongs next to the existing estimated-date checks in QuoteTests. It sets AcceptChance to 45 and opens the dialog modally. Because ShowDialog blocks, a short Timer presses btnCancel once the dialog is running, and that timer is disposed afterwards. The test then asserts the value is still 45.